Cover art and artist images fail to load or save when the cache or template folders are given as paths that the app's own file helpers understand but the raw .NET image calls do not. Existence checks succeed, then the bitmap load or JPEG/PNG save fails or is silently swallowed, so pictures stay blank and caches never fill. Every image read and write should work with the same paths.

Right now the download code builds paths such as Init.FolderCache + "\\dummy.jpg" or cachePath + "\\" + Nom + ".jpg" and hands them straight to new Bitmap, Bitmap.FromFile and Image.Save. Elsewhere, existence is tested through Fichiers.Exists2, which probably translates the configured path before touching the disk. GDI+ gets the untranslated string, so the check and the load disagree. Most of these calls sit inside try/catch blocks that swallow the error, which explains the empty pictures rather than crashes. I'll route every path given to a GDI+ image constructor, FromFile or Save through Fichiers.CheminLocal. Converting the configured folders once at startup would be simpler, but those strings are also stored, returned, and passed to Exists2, which expects the original form.

The return value of the save branch stays as the unconverted cachePath string, so callers keep the same representation they already compare and store. The File.Delete calls on dummy.jpg still take the raw path, and whether they need converting too still needs a look. The same wrapping has to go into the album and artist info code, the menu and template loading, and the export code that resizes and stamps icons. A test should point the cache folder at a path form only CheminLocal resolves. It should then check that a downloaded image is written as a .jpg and read back from cache on the second pass, and that a template icon exports as PNG.